The REP_BRISAVAN reports have no automated tests yet. Two screens matter most after the move to the new database. The first is the 9W variability screen, which for a closed period should write a text file with one line per worker showing days and net pay. The second is the MP personnel-movements screen. It should find an active worker even though its SQL compares UPPER(cve343) with 'Si', and it should refuse to run when no movement is checked. I want tests that drive both forms the way a user does, so a regression in either shows up right away.

This test class already drives WinForms screens end to end. It opens the form, fills controls by name through the Control(Of T) helper, clicks btnAceptar, and collects the message boxes through Avisos. The REPNOM tests above use that pattern and check the exact formatted totals. REP_BRISAVAN gets none of that coverage, so I am adding two facts in the same style and not building a new harness.

For NR9W0010 the result is a file, not a grid. I build a unique path under Path.GetTempPath() with a Guid, and the test needs System.IO imported for that. I set txtPath and select rbAnteriores because the period is a closed one, then set txtPeriodo to "202623" and click accept. I expect "Se ha generado el Reporte" among the notices. Next I read the file and pick the line that starts with " 0002". The leading space is probably the layout's padding, and I still need to confirm it against the fixture output. On that line I assert the name "GARCIA RUIZ MARIA" and that the last space-separated token is exactly "10538.79". That pins both the row layout and the net amount from the stored procedure. The file is deleted in a Finally block so a failed run leaves nothing in temp.

For NRMP0010 the risk sits in the SQL. The screen compares UPPER(cve343) with 'Si'. That can only match if UPPER on the citext column still compares case-insensitively, which is what compat.sql is meant to provide. If the worker lookup fails, the screen would presumably complain about the worker first. So I fill txtTrabajador with "0001" and txttrabajador2 with "0002" (the control name really is lowercase), mark no movement, and assert that the only notice is "Seleccione Algun Movimiento". Using Assert.Equal on the whole array rather than Contains is deliberate. Any extra "worker not found" message would then fail the test, which proves the lookup passed before the movement check ran.

Both tests rely on fixture data: workers 0001 and 0002, with 0002 named María, a period 202623, and db/089 installed. If those seeds change, the expected values must move with them. I also have to make sure the test project references the REP_BRISAVAN assembly, because the forms are reached through a fully qualified Global. path.